Some detail tables have their headings standing down the left side and the records running across to the right. 別表八（二） (H08020, HOJIN) is one. Today these tables lay out and paint as if the header sat on top and the records were stacked downward. As a result, a record's cell, such as the second record's C2, does not land inside the visible records area beside the header, and typing into it does not work reliably. These forms need to show each record as a column in the list and accept entered amounts like any other detail table.

Right now RowList always stacks header, meisai and footer top to bottom. The meisai row paints every record as a full-width band at record × BandHeight. Mouse hits work out the record from e.Y / BandHeight, and EnterCell offsets the cell rectangle only vertically. For a table whose header takes the whole height of the list, that vertical model cannot place the records where they belong. The second record's cell ends up below the header's height, outside the scroll area, so the editor opens somewhere the user can't see.

I want the list to recognise this shape from its own measurements rather than from a per-form flag. The shape is a header at least as tall as the list, with header width plus footer width leaving room to the side. In that case header, scroll area and footer go left to right. The row then needs one notion of "where record N lives": a full-width band when records run down, a full-height column when they run across. Painting, hit-testing and cell entry should all derive their offset from that one place. If each of them kept its own arithmetic, they would drift apart again. The column width comes from the rightmost edge of the cells and fixed cells. How the row learns that it runs across still needs wiring. By default it stays vertical, so existing tables keep their current behaviour.

The test should drive the real path. It opens the main window, triggers 新規作成 through the toolbar handler, and opens H08020 via MakeMdiChild, with a timer closing any modal prompts. It then moves to H08020_D_1_C2 on record 1. It asserts that the editor's screen rectangle lies inside both the scroll area and the list, and that typing 1500 stores 1500 in H080201's second row by VIEWIDX. Finally it clears Modified so closing doesn't prompt.